The SCCM web service client proxy still types the variables argument of ResetComputer and both ResetComputerAsync overloads as an array of ComputerVariable. The related proxy methods for CreateClient, CreateClientAsync and StartOSDeployment are moving to ComputerVariables. Callers that build a ComputerVariables array to create or deploy a machine therefore cannot pass that same array when resetting one. All variable-taking operations should accept ComputerVariables, so one variable list works across create, deploy and reset. Nothing else about ResetComputer should change.

Today ResetComputer takes an osdCollectionID, an int array of resource IDs, a ComputerVariable array, and the two flags onlyStandardSoftware and resetVariables. It returns a DataSet under the ResetComputer0 request and response elements. ResetComputerAsync has two overloads. The one without userState forwards with null, and the other lazily creates the ResetComputerOperationCompleted delegate. The CreateClient and StartOSDeployment proxy methods are switching their variables parameter to ComputerVariables, and a large set of supporting proxy types is arriving alongside. ResetComputer is left on the old type, which splits the client API in two.

The fix is only to change the parameter type in the three ResetComputer signatures. The SOAP attributes, element names, return type and argument order stay exactly as they are. The existing comment warns that the serializer maps the five values by position, so I must not reorder anything, and swapping the two bools would still compile. I am not adding an adapter or overload that still accepts ComputerVariable. That would keep two parallel types alive and make it unclear which one matches the service contract. On the wire the element names come from the attributes, not the C# parameter type. Whether ComputerVariables serializes the way the service expects depends on that type's own XML attributes, and I still need to check them.

Once this is done, every call site in the project that passes a ComputerVariable array to ResetComputer or ResetComputerAsync has to be updated. I will search for remaining uses of ComputerVariable to see whether that type is still referenced anywhere. A test should call ResetComputer with a populated ComputerVariables array and check three things: that the request carries the variables, that onlyStandardSoftware and resetVariables keep their positions, and that an empty or null array behaves as it did before.